Scraping a hotel list from the travel site returns records that are already emptied. Each record is disposed straight after it is reported, so anyone who later reads its extended info gets blank fields. Category loading and multi-page scraping also add to shared lists from parallel workers without coordination, so entries can go missing or a run can fail. Scrap and LoadCategory should return complete, fully populated results every time.

Right now the scrape loop wraps each TravelRecord in a using block, so the record is disposed as soon as the block ends. By then it has already gone into reList and been passed to ProgressChanged. Dispose clears the fields that the returned records still export, so the caller gets shells. The fix is to stop disposing the record there. Disposing a copy would be the other option, but the record is the thing being returned. So I make it a plain local and keep the braces and the GetBrief/RefreshDetails flow as they are. I'll update the comment so nobody puts the using back.

The other half is concurrency. The comment I'm adding says pages run in parallel, and the area and country loaders also add to _list from inside lambdas that look like parallel bodies. Neither reList nor _list is safe for concurrent Add, so I wrap each Add in a lock on the list itself. That is a small change and doesn't need a switch to a concurrent collection. A sibling loader appends to vg the same way and needs the same lock. Tests should check that LoadCategory builds the full domestic and overseas tree, with the type and nation attributes on each L2 node. They should also check that scraping a multi-page hotel list returns every hotel with its detail fields, address and coordinates still filled in after Scrap returns.